The coroutine in RawUI that auto-plays a config's video once after the panel opens has a misspelled, unclear name. The other scripts it works with have the same kind of typo. The name should say what the coroutine does, which is play the video only once, so readers aren't misled when tracing playback.

RawUI starts a coroutine, currently called VidePlayerOneFun, right after OpenUI(). It waits half a second so the panel can finish opening. It then auto-plays the config's video only while its playNum is still 0. "Vide" is a typo, and "PlayerOne" reads like a player identifier rather than "play once". A comment in MainUI also refers to the coroutine by that name, at the spot where playNum is incremented. So the rename has to reach the StartCoroutine call, the method declaration and that comment, or the comment will point at nothing.

The rename keeps behaviour exactly as it is. The call passes the coroutine directly, not a string name, so the compiler catches any mismatch. Still, I'll grep for string-based StartCoroutine uses or prefab references to the old name, just in case. I'm fixing the related typos elsewhere in the same pass: EixtDetection, ParticleSclae, SoldierWalkValuse, and the bare bool i. No test logic changes. A compile plus one check that the video still auto-plays once per config is enough.